The config forms call ShowMessageBox with a bare number, 2 for warnings and 1 for confirmations. A reader cannot tell which kind of box each call shows. The calls should name the box type, so intent is clear and a later renumbering cannot silently change behaviour.

In this form, OnConfigAccessLost, OnConnectionLost and the save-failure path before Close all call presetDlg1.ShowMessageBox with a literal 2 as the third argument. Sibling forms pass the same value, sometimes written 2L. The profile form uses 1 where it asks the user to confirm a reset. So 2 probably means a warning box and 1 a question box. Nothing at the call site says so, and the forms are inconsistent about int versus long literals.

I will replace each magic number with the matching MessageBoxType member, MB_WARNING here, cast to long because the parameter takes a long. Changing the ShowMessageBox signature to take the enum would touch every dialog class and its callers. The cast keeps the change local. I need to confirm that MB_WARNING's underlying value is 2 and MB_QUESTION's is 1, so runtime behaviour stays identical. The other forms need the same treatment. A test should check that each of these paths still shows a warning box with the same texts, and that the form still cancels or closes afterward.